In the alpha transparency demo, the fade around the 3DSTATE logo breaks if the user paints over the texture's top-left corner. After a mouse stroke ends beside the logo and turns that corner white, the fade treats white as "exterior". The real black surround no longer fades, and painted pixels may vanish instead. The exterior should be the corner colour the logo had when it was loaded, whatever is painted afterwards.

Right now set_texture_exterior_alpha reads pixel (0,0) of the bitmap each time it runs and treats every pixel of that colour as exterior, fading its alpha. The demo lets the user draw on the texture with the mouse, so the corner pixel can change colour at any point. Once it does, the reference colour is wrong and the fade works on the wrong set of pixels. The exterior is defined by the logo as it was loaded, not by its current state. So I'll read the corner once, just after STATE_bitmap_get_handle returns a valid handle in the load path, into a field m_exterior_colour, and have set_texture_exterior_alpha compare against that. I could instead stop painting from reaching the corner, but that would limit drawing for no good reason. I'll also update the doc comment on remove_texture_exterior to say "as loaded".

One edge case: if the handle is 0 we return before the read, so the field stays zeroed. That's harmless because nothing fades without a bitmap. A test should paint (0,0) white before running do_logo_alpha_transparency_effect. It should then check that the black exterior pixels, (7,0) and (7,7), drop to alpha 0 while (0,0) and the logo interior (4,4) stay at 255. It should also check that fading back in restores 255 on the exterior.